On image connections, DM30 message reads come back null and array reads are not supported. Users working from an image need DM30 messages and arrays read from the image's parameters, as they are on a live module. When a module lacks a DM30 message, they need a clear error naming the parameter and the source address.

Today the image implementor's GetDM30MessageValue returns null for every request and ignores spnData, and its array read is also unsupported. I plan to move the reading into the shared base class so image and simulated connections read the same way. ReadDM30Messages reads the parameter at the source address, or each SPN at the address it is paired with. ReadArray and ReadTable map array elements to name-table ids. A DM30 message the module does not have has to throw, and this constants class has no text for that yet. So I add NoDM30Message, with the parameter as {0} and the source address as {1}.

The simulated implementor now raises events, so I also need BroadcastCallbackFailed, modelled on the existing RequestCallbackFailed text. Tests should check several things. A missing DM30 message produces the error text with the parameter and address in the right slots. An SPN list reads one message per pair. An image DM30 read no longer returns null.